The hotspot command packager builds and parses its protocol messages with bare numbers: the service ID, the operation types for enable, disable, their replies and the state-changed notice, the TLV tags for result code, SSID, password, mobile-data state and hotspot IP, and the success code. A reader cannot tell what 127, 7 or 100000 mean without outside knowledge, and nothing ties these values to the other services that share them. I want this packager to use the project's shared named protocol identifiers, in line with the other packagers, while sending and accepting exactly the same bytes.

Right now this packager returns 101 as its service type. packSetServerState calls buildOperationTitle with 1 or 2 and then calls .ToString() on the result. The enable/disable reply is built with operation 3 or 4, then a result-code TLV tagged 127 with a four-byte length. When hotspot info is present it adds SSID under tag 1, password under 2, mobile-data state under 7 and hotspot IP under 8. The state-changed notice uses operation 7 with the same 127 result-code TLV. On the parsing side, the switch statements match the same literals, and mResult is true only when the code equals 100000.

The literals carry no meaning at the point of use, and several look alike while meaning different things. Operation 7 (state changed) and tag 7 (mobile data) are one example; operations 1 and 2 versus the SSID and password tags are another. The file-share packager, the security packer and the file-share client are moving to the shared command-ID definitions in the util namespace. This file should do the same, so one set of names describes the protocol across services and a future change to a value happens in one place.

Because the case labels in the unpack switches become named values, those identifiers have to be compile-time constants. If any were static readonly, the switches would not compile, so I need to check how they are declared. Each name must also resolve to the exact number it replaces: SERVICE_HOTSPORT to 101, the set-enable and set-disable operations to 1 and 2, their responds to 3 and 4, OPERATION_SERVER_STATE_CHANGED to 7, T_RESPOND_CODE to 127, T_SSID to 1, T_PASSWORD to 2, T_MODILEDATA_STATE to 7, T_HOTSPOT_IP to 8, and SUCESS_CODE_NUMBER_OK to 100000. Some of these names are oddly spelled. I will use them as they are rather than rename them here, because renaming would ripple into other files.

The .ToString() after buildOperationTitle in packSetServerState is redundant if that method already returns a string, which is probably the case since its result goes straight into a StringBuilder elsewhere. I will drop the call while I am in that line. I am deliberately not changing the length encoding. The note that intToHex gives a correct single-byte length only up to 127 bytes, and that longer values need getTLVFormatLenght, still applies to SSID, password and IP. Fixing that would change the wire format and belongs in a separate piece of work, so this stays a pure naming change.

This file needs the util namespace. The header shows a using for com.galvorio.lynx.util already, so the constants should resolve without a new import, but I will confirm that when it compiles. The other packagers and the file-share client are being converted the same way, and any remaining literal uses of these operation numbers elsewhere in the hotspot path are worth a look.

Tests should compare bytes from before and after the change. packSetServerState for true and false, the set-state reply with and without hotspot info, and the state-changed notice should each produce byte-for-byte identical output. A round trip through unpack should restore SSID, password, mobile-data state and IP. The error-code parse should read the tag-127 value. mResult should be true for 100000 and false for any other code, and the service type property should still report 101.